When I change the timescale or the "print left column of pages only" option in the print setup, the preview can keep showing pages rendered with the old settings. The cached page files for my session are not being cleared after these changes. Changing print settings should always discard the session's cached pages so the preview and page count match.

In the settings handler, each branch that changes print settings does the same thing: it updates screenControl.PageSettings (TimescaleFinish, PrintLeftColumnOfPagesOnly, or Timescale in the catch fallback), calls print.ResetPagesCounters(), reads print.NumberOfPages, and then calls Print.AbstractPrintFrames.CleanMyCacheFiles(Server, true, Session.SessionID). The page count is recomputed, but the old cached files survive. The boolean probably tells the cleanup routine that the caller is one folder below the cache directory, so it resolves the path one level up. Actions.aspx sits beside Files/, so passing true probably points the cleanup at the wrong place and finds nothing. I still need to confirm this in CleanMyCacheFiles.

I could make the cleanup resolve its path from the application root and drop the flag. But other callers probably depend on the current flag behaviour, so passing false from this page is the smaller fix. All three call sites need it, including the one in the catch path. Missing any of them would leave stale files in that case.

Print pages are also being reorganised around this change. The view-to-print URL mapping for the Gantt charts, network diagram and resource graph now happens in printsystem.aspx, and a missing BarFormat parameter now defaults to true. So the print pages should be checked together.

A test should change the timescale and confirm two things. First, the session's cache files in Files/ are removed. Second, files belonging to other session IDs are left untouched.